The base zone's bounding box is computed wrongly. The seeding pass sets only the top, left and front values from the matched zone object. The bottom, right and back values stay at their starting values, so the box can wrongly reach toward the origin. All six extents should start from a real object so the overall dimensions come out right.

In the "Определяем габарит базовой зоны" block I loop over componentsInBlock. For each matching object I compute its edges, trX1/trX2, trY1/trY2 and trZ1/trZ2, from position plus or minus half of Renderer.bounds.size. From these I assign only PT, PL and PF. PB is noted as staying at its starting 0, and PR and PBk are left alone too. So the later "Modul" loop compares those extents against a leftover start value instead of a real edge. If every module lies away from the origin, that start value can win the min/max, and the box stretches to it.

The fix is to also seed PB from trY1, PR from trX2 and PBk from trZ2 in the same place. All six extents then start from one real object, and the "Modul" loop widens them from there. I'm keeping the approach of seeding from the zone object rather than seeding from the first module, since the minima already work that way. Some things stay as they are: the last match in hierarchy order still wins, and each match still needs a Renderer. I'll also update the comments. A test should check a zone and modules placed well away from the origin, and confirm that the bottom, right and back extents match real edges.